The level-play tests lean on parts of the engine API that the test host should no longer offer. For example, checking that a saved-progress key is absent after a loss cannot be written with the key-existence query any more. The tests should express the same expectations through calls that stay available. The wall-collision test also covers only a move left off the board, so blocking at the upper edge is untested. That direction should be covered too.

After a lost level, the loss test asserts that no "Score" entry exists in PlayerPrefs, using HasKey. The other suites are also dropping calls such as HasKey, activeSelf, playCount and Vector3.Distance, so this check has to go through an existing call. I'll assert that GetInt("Score") returns 0. That is a little weaker: a score explicitly saved as 0 would also pass. Since a loss should never write a score, I accept that. It is the same substitution the other suites make for their missing-key checks.

MoveIntoWallOrVisitedTileLeavesTheHero currently has two cases. "L" walks off the left edge at column 0, and "RL" steps back onto the visited start tile. In both, the hero stays on row 0, so the expected tile is hard-coded as Tile(column, 0). To cover the upper wall I'll add a row parameter and a "RUU" case. The hero moves right, then up, and the final up is refused, so it should sit at column 1, row 1. The existing cases get row 0. Everything else stays as it is: the final Move must return false, the hero must rest at height 8 over the expected tile, the step count must match, and the level must not count as lost. This only holds if a second up move from column 1 really hits the edge of the example level, and I still need to confirm that against the level layout.